When the crisis screen opens the doctor selection screen for the GP (huisarts) or the treating clinician (behandelaar), the "edittype" extra it sends should use the shared constants that the selection screen expects. Otherwise the selection screen may not recognise which kind of selection is wanted.

The two click handlers both start ActivityArtsenSelect. Each passes the current text field value and an "edittype" extra. Right now that extra carries the activity's own request codes, SELECT_ARTS and SELECT_BEHANDELAAR, which are also passed to StartActivityForResult. The selection activity probably branches on edittype using the shared values in Constants. If the local request codes don't match those values, it would misread or ignore the kind of selection. The fix is to put Constants.SELECT_HUISARTS and Constants.SELECT_BEHANDELAAR into the extra.

I keep the local request codes for StartActivityForResult. That way OnActivityResult in this activity keeps matching on them unchanged. I'm not renumbering the local constants to match Constants, because that would tie the request codes to the edittype values for no gain.

I still need to check that ActivityArtsenSelect reads "edittype" and compares it against those Constants values. A test should confirm that tapping each field opens the selector in the right mode, and that the chosen name comes back into the matching text field.